When dragging over an item container or a group host, the insertion position is computed from the item size of the whole items control instead of the element actually being targeted. For group hosts, a panel that is not a grouping panel throws instead of falling back to the default item size. Insertion feedback should use the target's own item size and always fall back gracefully.

Today both branches that compute itemSize ask VirtualizingGroupingItemsPanel.GetItemSize for the size of targetItemsControl. Inside grouped or nested hosts that is the wrong panel, so the reported size may not match the element under the cursor. The IGroupHost branch also has no try/catch, although GetItemSize is documented to throw InvalidOperationException when the items panel is not a VirtualizingGroupingItemsPanel. That exception then escapes the drag handling. GetItemSize now takes a FrameworkElement, so I can pass targetElement directly. I could have kept looking up the owning ItemsControl, but the target element is the host whose layout decides where to insert.

I apply the same guard to both branches. An empty size or a zero width or height falls back to defaultItemSize, and so does the exception. The IGroupHost branch still sets isInFirstHalf to true. Tests should cover three cases: a group host whose panel is not a grouping panel, which should yield defaultItemSize without throwing; a nested host whose item size differs from the outer control's; and a null or zero size.